The compiled assortment line can show sales figures for the wrong outlet or channel. Once it has compiled, nothing records which outlet and channel its "_OU_" and "_CH_" sales codes were read against. If the document's default selection changes, the stale figures cannot be detected and recompiled, so users may act on wrong numbers.

Right now the compile entry point sets startCompile, clears isCompiled and stores lastDoc. Then it builds the routine list from each AssortmentDataItemsObj in Line. The "_OU_" and "_CH_" codes resolve against doc.DefaultSelectedOutletIndex and doc.DefaultSelectedChannelIndex at that moment. Neither index is kept afterwards. So isCompiled can stay true after the user switches outlet or channel, and nothing can tell that the cached results no longer match.

I'll add two int fields, lastOutletIndex and lastChannelIndex, both starting at -1 so a never-compiled object never matches a real selection. Compile sets them next to lastDoc. I prefer this to clearing isCompiled on every selection change, because it keeps the check near the data and any caller can compare it cheaply. The callers that decide whether to recompile still need a look so they actually compare these fields against the current document indices. A test should compile, change the default outlet index, and confirm the stored index differs and a recompile happens. The same goes for channel.